Each mod's test fixture carries its own copy of two helpers. One sends a prefixed request to a widget. The other waits for a matching pushed state. The copies differ only in the mod prefix, the state key, the watch arguments and the timeout. I want these helpers shared in one place so that fixtures stop drifting apart and new mods don't need the boilerplate again.

Today KickFixture.Ask builds a JsonObject from the caller's args and sets its type to "kick." plus the request name, then hands it to Rig.AskAsync. StateAsync first asks "watch" and returns the "kick" snapshot if it already matches. Otherwise it waits up to 40 seconds on W for a "kick.state" push whose "kick" object matches. Notion, Home Assistant and Stripe repeat the same shape. Notion passes Wants and a caller timeout. Home Assistant uses the key "ha" with a clone of Watch, and Stripe uses "stripe". Home Assistant and Stripe also expose static Ask overloads that tests call with preview widgets.

I'll move the logic onto ModRig as an AskAsync overload taking the widget, request name and optional args, plus a StateAsync taking the widget, state key, matcher, optional watch args and timeout. This assumes the rig knows its own mod name for the type prefix. That needs a check, since "ha" differs from "homeassistant". The fixtures collapse to one-line delegates, and static Ask callers switch to rig.AskAsync. Tests should still pass unchanged. The Home Assistant case, where the key differs from the type prefix, is the one to watch.